When you move through the wizard pages, each page replaces itself with the next one in panlControl.Panel2, but the page it replaces is never disposed. The Next/Previous buttons also reload their background image from disk on every mouse enter and leave, and the old image is never freed. After long use the app holds on to abandoned pages and bitmaps, so handle and GDI usage keeps growing. Replaced pages and hover images should be released.

Each navigation handler in this page builds the next user control (the CloneDrive cloudDisk, RestoreDrivers, and so on), adds it to panlControl.Panel2, and returns. The calling page presumably drops out of the panel on its own, probably through a Clear elsewhere, but nothing disposes it, so its handles and child controls stay alive. I can't call Dispose directly at the end of the handler, because we are still inside this control's click event. So I queue it with panlControl.BeginInvoke(new MethodInvoker(this.Dispose)). That runs after the event returns, on the UI thread, and the host panel outlives the page. In the branch that adds cloudDisk inside a conditional, the dispose belongs only where a new page really replaces this one. The same pattern applies in the sibling pages. OpenQuickStart does the same for whatever pages it clears.

The MouseEnter and MouseLeave handlers call Image.FromFile each time, and the previous BackgroundImage is simply abandoned, still holding a GDI bitmap. I keep a reference to the old image, assign the new one, then dispose the old one. Doing it in that order means the button never paints a disposed image. If FromFile throws, the old image stays in place. A test should walk forward and back through several pages and check that each replaced page has IsDisposed set and the GDI object count stays flat. It should also hover the buttons many times and check the count stays steady there too.